The activation-type enum that our instrument drivers and the measurement screens share has too many names for the same value. Direct, for example, is also spelled Software, eDirect and ePCActivation, and the other values have two or three spellings each. The measurement code switches on the old "PC/Host/Portable" spellings in some places and on the e-prefixed ones in others, so it is hard to see that two switches cover the same cases. We want one name per activation type throughout the codebase, so that readers and reviewers see a single consistent vocabulary. Behaviour must not change.

The enum EInstrumentActivationType currently declares five real members: Direct, User, UserAndDirect, UserOrDirect and InstrumentDisplay. On top of those it declares a set of aliases. Software, eDirect and ePCActivation all equal Direct. eUser and eHostManualActivation equal User. eUserOrDirect and eHostPCActivation equal UserOrDirect. eUserAndDirect and ePortableOnlyActivation equal UserAndDirect. The summary comment exists mostly to explain this mapping. In this file, the measurement model uses the ePCActivation family everywhere. That includes the switch that runs after an averaged measurement completes and the switches that pick instruction and button strings for the Mistint, Target and default modes. Another view model uses the eDirect family, and the web-service driver and a housekeeping page use Software. Because the aliases share the same underlying values, all of this compiles and behaves identically. A reader just has to keep the translation table in mind.

I want to delete the aliases and keep only the five canonical members. This is a better fix than keeping the aliases and marking them obsolete, because the compiler then forces every use to move to the canonical names. Nothing can silently drift back. The comment can shrink to a plain description of what each value means: the PC starts the action, the user starts it on the host instrument, either one starts it, or a portable device measures and the PC retrieves the result.

In this file the rename is mechanical. ePCActivation becomes Direct, eHostManualActivation becomes User, eHostPCActivation becomes UserOrDirect and ePortableOnlyActivation becomes UserAndDirect. The case groupings stay exactly as they are. On completion, Direct and UserAndDirect both fire FireMeasurementCompleted, and User and UserOrDirect call Instrument.CancelSpotMeasurement. In the instruction switches, Direct, User and UserOrDirect share the "measure" strings, and UserAndDirect gets the "retrieve" strings. In the button-text switches, User still returns an empty string. I have to be careful that the old "Host PC" spelling maps to UserOrDirect and not to Direct. Mixing those two up would quietly change which instructions users see.

One edge case: InstrumentDisplay has no case in any of these switches, and nothing here gives it one. It still falls through to the code after each switch, as it does now. There are also no duplicate-case issues, because each switch was already written against distinct underlying values.

The other places need the same treatment. The view model's switch and its Initialize helpers move from the e-prefixed names to the canonical ones. The web-service driver's checks against Software in its calibration and measurement polling become Direct. The housekeeping page's case Software also becomes Direct. A full build will show any remaining alias references that still need a look, probably including call sites or tests I haven't opened yet. Anything that persists or serializes these values by name rather than by number also needs checking. The underlying numbers do not change, but a name-based lookup like Enum.Parse on "Software" would stop working.

For tests, the point to pin down is that behaviour is unchanged. For each measurement mode and each of the four activation types, GetMeasurementInstructions and GetMeasurementButtonInstructions should return the same strings as before. The completion path should fire the completed event for Direct and UserAndDirect and cancel the spot measurement for User and UserOrDirect. A check that the enum's names are exactly the five canonical ones would stop the aliases from creeping back.